Every caller of AddAbility and RemoveAbility on IAbilityResolver has to pass the forCustomBehavior flag, even though most callers just want an ordinary permanent ability change. Ordinary callers should be able to leave the flag out and get the regular behavior, so call sites stay short and clear.

Right now the IAbilityResolver interface declares AddAbility and RemoveAbility with a required bool forCustomBehavior. Per the comment, that flag is only meant for temporarily adding custom abilities for custom behavior, yet every caller must spell out false for the normal add and backup path. I am giving the parameter a default of false in the interface so plain calls read naturally. This is the same approach as MoveAnimationName and IdleAnimationName in ActorsResolver, where origin now defaults to false as well.

In C#, default values are bound at compile time from the type the call goes through. So the concrete AddAbility and RemoveAbility in the implementing class, probably AbilityResolver, should carry the same default. Otherwise a call through the class type still needs the argument, or could even disagree with the interface. Existing calls that pass the flag explicitly keep working. A test should confirm that calling either method with the flag omitted behaves the same as passing false.